The ShipHero page script needs a way to hand its observations to the app over a WebSocket connection. The app has no handshake answer for such a connection and no agreed limit on message size, so page messages cannot be accepted reliably yet.

Today ShipHeroProtocol only validates a ShipHeroMessage that is already in hand. TryAccept checks it against the ViewerUrlPolicy, the sequence, the revision and the signature, then produces a ShipHeroObservation. Nothing here deals with the transport. I want the protocol-level facts of the page channel in one place, so I declare ShipHeroMessage next to the protocol as a positional record. Its fields are Protocol, PageId, Sequence, Revision, Kind, Urls and Confirmed, and the page sends them as camelCase JSON. I also add a static WebSocketAccept that computes the RFC 6455 Sec-WebSocket-Accept value: SHA-1 over the client key plus the fixed GUID, encoded as Base64.

I keep this a pure static function rather than pulling in a full WebSocket library. That way the listener code, which still needs writing or a look elsewhere, can call it and tests can check it. MaxPayloadBytes is set to 64 KiB. It gives the listener a fixed ceiling on the frames it reads before deserializing. A test should check WebSocketAccept against the RFC's sample key and its documented answer.